The class registration performer, and similar code across the diagram-class module, is full of explicit casts such as (Element) parent and ((Entity)parent) that the declared types already satisfy. They clutter the code and hide intent. Please remove them without changing which registration class is chosen.

In GetRegistrationClassForMetaclass, parent is already declared as Entity. Yet the code casts it to Element before passing it to ProjectUtils.IsDesignProject, and casts it back to Entity before calling getMetaInfo(). The Entity cast is an identity conversion. The Element cast probably exists only because Entity derives from or converts to Element, so IsDesignProject should accept parent directly. I still want to confirm that no other IsDesignProject overload could be picked once the cast is gone. The same pattern shows up elsewhere: attribute and association-end registration, link-delete performers, and property IsHidden/IsReadOnly checks that cast to PropertyMap or Link. These are cleaned up in the same pass.

Dropping these casts changes no behaviour. The branches still test "eco:Package" and fall through to "rc:Class". A cast that could actually fail, such as a downcast to Link in some callers, would only be removable if the static type already guarantees it. So I check each one. A test should pin that ECO-package parents still yield "eco:Class" and that design projects still take the design path.